The search indexing services are written against the older Elasticsearch .NET client. We are moving the project to the 7.x line of NEST, and the CompanyStore indexer, like its sibling indexers for graphic apps, libraries and blog posts, no longer builds against it. Those client APIs have been renamed or restructured. Please bring the CompanyStore indexer up to the new client so it compiles and keeps its current behaviour. That means full rebuilds that drop and recreate the index, bulk delete, single-document index and delete, and the same index settings, similarity and analyzer. Documents should also keep serializing the way they do today.

Today the indexer builds a `ConnectionSettings` straight from a localhost URI and maps `CompanyStore` to `IndexName`. It exposes methods that return the client's response interfaces, such as `IBulkResponse`, `IIndexResponse`, `IDeleteResponse` and `IDeleteIndexResponse`. A full reindex checks `IndexExists`, calls `EsClient.DeleteIndex` and recreates the index, then counts `bulkIndexer.Operations` and only sends a bulk request when there is work to do. `CreateIndex` calls `EsClient.CreateIndex` with replicas, a BM25 similarity (b of 0, k1 of 1.2) and a `lowercase_stop` standard analyzer using `_english_` stop words.

Under NEST 7 most of that no longer compiles. The response interfaces give way to concrete classes, so every signature and local has to become `BulkResponse`, `IndexResponse`, `DeleteResponse` or `DeleteIndexResponse`. Index-level operations move under the `Indices` namespace on the client, so `DeleteIndex`, `DeleteIndexAsync` and `CreateIndex` become `Indices.Delete`, `Indices.DeleteAsync` and `Indices.Create`. `Operations` on the bulk descriptor is no longer public, so I read the count through the `IBulkRequest` interface. That keeps the existing logic of "no operations, no request, null response, history still written" exactly as it is. I'd rather not rebuild the request as a `BulkRequest` object, because that would disturb the surrounding code for no gain.

The index creation also changes shape. In the old code the analysis block sits beside `Settings` on the create descriptor. In 7.x analysis is configured inside the index settings, so the `Analysis` call has to sit within the `Settings` lambda next to the similarity. The analyzer name, stop words, BM25 values and replica count all stay the same. Only the nesting of the closing parentheses moves. I'll leave the `Mappings`/`Map<CompanyStore>` part as it is. Any remaining issue with that, if there is one, still needs a look once the build runs.

For serialization, NEST 7 switches to its own internal serializer by default. Our models probably rely on Json.NET conventions or attributes, so the safest way to keep documents serializing as they do today is the Json.NET serializer package. To pass a custom serializer, the connection settings need an explicit `SingleNodeConnectionPool` around the same node URI together with `JsonNetSerializer.Default`. That pulls in `Elasticsearch.Net` and `Nest.JsonNetSerializer`, and the project will need that package reference. The pool is functionally the same single localhost node as before. The `IndexNameResolver` check against `CompanyStore` keeps working on the new settings.

The same edits have to land in the graphic app, library and blog post indexers so the whole indexing layer moves together. Callers that stored or declared the old interface response types probably need updating too, and I need to check those before I can call the upgrade complete.

For tests, I want to pin down several things. `CreateIndex` should produce an index whose settings carry the BM25 similarity with b of 0 and k1 of 1.2, and the `lowercase_stop` analyzer with English stop words. A rebuild against an existing index should drop it and recreate it. `BulkIndexAll` with no items, or with every item failing, should send nothing and leave the response null. `DeleteCompanyStore` should still return null for a missing document. A round trip of a `CompanyStore` document should also confirm that field names and values serialize the same way they did under the old client.